The CRL refresh window cannot be used on its own. When it is opened with a plain list of CRL distribution points instead of an eIDAS instance, the background refresh fails on the missing trusted-list data and never refreshes those CRLs. The trusted-list path has its own faults. A list of trusted lists that fails verification still replaces the one already held. The progress step goes backwards once the national lists start. A cancelled run reports that it was not cancelled. The window should refresh the given points by address, and keep and report state correctly.

The form has two constructors. The one that takes CRL distribution points copies the caller's array and sets up the progress delegate, but it never fills tslFriendlyNames or crlListViewItems, and eidas stays null. The worker assumes the eIDAS constructor was used. It dereferences eidas.LOTL, reads tslFriendlyNames[0] for the first progress report, and turns eidas.TSLDistributionPoints into an array. In a window built from bare points, each of these fails before any CRL is touched.

I want that constructor to give the worker what it needs, not to scatter special cases through the worker. tslFriendlyNames becomes an empty array, and crlListViewItems gets one ListViewItem per point, with the address in both columns, since there is no friendly name. The worker still has to know that no trusted lists exist, so I guard it on eidas being null in three places. The LOTL fetch is skipped. The first progress report gets false instead of true, the first point instead of a TSL name, the number of points as the total, and 0 as the step. The national-list array comes out empty, so that loop never runs. I could test crlDistributionPoints for null instead, but eidas is what the worker actually dereferences, so I guard on that. The later CRL stage should then work from crlListViewItems as it already does. I still need to check that it reads the items the same way whichever constructor filled them.

The LOTL block has a quieter fault. The comment says eidas.LOTL keeps its old value if the fetch fails. But the new TSL is assigned to eidas.LOTL before Verify runs. So a list that downloads and then fails verification still replaces the trusted one, and only saving to the repository is skipped. I will build the list into a local variable, read the EU pointers from it, verify it, and only then assign it to eidas.LOTL and save it. The comment should also say that the old value survives a failed verification, not only a failed fetch.

Progress numbering follows the comment: the list of lists is step 1, and the first national list starts at step 2. The initial report sends 2, but the report inside the national loop sends i + 1. So the first national list probably drops the title back to 1, and every later step is off by one. Sending i + 2 keeps the count moving forward. In RunWorkerCompleted, canceled is set to false on every completion. Per its comment, it should become false only for a run that was not cancelled. Assigning CancellationPending does that, so a cancelled run still reports Canceled as true. The summary check below already reads CancellationPending, so the two stay consistent.

Edge cases. The points constructor throws on an empty array, so crlDistributionPoints[0] is safe for the first report. With an empty tslFriendlyNames, nothing else in the worker should index it, and I need to confirm that. An eIDAS run whose LOTL fails verification still adds "EU (TSL)" to notRefreshedCrl through the existing catch.

Tests should pin down three things. Opening the window with a single CRL address ends with the label "Aktualizacja TSL i CRL zakończona pomyślnie". In the failed-LOTL case, eidas.LOTL is now null instead of holding the rejected EU list. And neither eu.tmp nor pl.tmp is left in the repository. I will pull the shared timer-and-close code into one helper so both constructors run under the same harness.